The checklist viewer's validation passes report problems, but their quick fixes never reach the viewer, so the user cannot apply them. Two more faults get in the way. "Fix all of this kind" and its sibling command group messages by the wrong prefix: one uses 8 characters and the other 10, while message codes are 9 characters long, such as "W01000001". The component-name search also treats any "\t" in a path as the start of a "\t<digits>\" segment. Quick fixes should reach the viewer, both commands should group by the full code, and component names should come out right.

Both validation passes build an IdeLoggingStream and attach FMessages and FProblems. Nothing hands the quick fixes on to the viewer. I can't attach the viewer itself, because the pass rewrites the stream's FileName as it moves from file to file, and the viewer's FileName has to stay the checklist. So I give the viewer a small listener that only forwards each message's quick fixes to RegisterQuickFix, keyed by line. I attach it in both places that set FIsValidate, the early pass and the later one that also sets FValidationRequired. If I attached it in only one, the fixes would depend on which path ran.

The search loop that finds where the component path starts has a real bug. IndexOf("\\t") returns the index of the backslash. The loop then asks Char.IsNumber of that same backslash, which is never a digit, so the digit loop never advances. The next check, root[data] == '\\', is then always true. The result is that the first "\t" in the path wins, even in something like "\tests\". The fix is to step past the two characters of "\t" before scanning digits. Then only a backslash after the digits confirms the segment, and otherwise the search continues from where it stopped. One edge case: "\t\" with no digits at all still matches. I also want to check what happens when a path ends right after "\t" or its digits, since root[data] is read without a bounds check.

In OpenProblemFilesAndFixThem, the code is taken as the first 8 characters. That groups every message sharing the shorter prefix, which is too broad. The other command takes 10 characters and so pulls in the character after the code, which splits groups that should be one. I set both to 9, the length of codes like "W01000001", and update the comments so the two commands stay consistent.

A test should cover three things. First, that a "\t"-led folder without digits is not cut while "\t12\" is. Second, that both commands select exactly the messages with the same 9-character code. Third, that a validation pass which emits quick fixes registers them on the matching lines.